When a history text box reloads its saved history from the registry, the entries can come back in the wrong order on registries that do not return values in the order they were written. The reloaded list should show saved texts most recent first, as saved.

Today the history load in BExBCHistTextBox takes whatever GetAllSettings returns for the section and rebuilds the list from it row by row. History is stored as values named "1" to "n" (plus "n_Text"), most recent first. That is fine only if the registry hands rows back in write order, and not every registry does. The same blind trust sits in BExHistoryEnabledSet's load. I want one shared helper that reorders the rows by the numeric part of the value name before either caller uses them. I won't rely on a plain string sort, which would put "10" before "2". I sort on a zero-padded number followed by the full name, so "3" and "3_Text" stay adjacent and in a stable order. Nothing in is Nothing out, so the existing IsNothing checks still work.

I'm also adding enum aliases on the sort-order, merge-order and auto-filter enums. They map onto existing values, so current settings keep their meaning. A test should save several texts, including a repeat, then confirm that a fresh box loads them most recent first with no duplicates.